Pie and other axis-less chart labels format their percentage, value and angle text with the series list's culture. Inside the Hippo namespaces the bare name `CultureInfo` is no longer unambiguous, so the label code should keep resolving to .NET's culture type and still format numbers the same way.

While building the label text for an axis-less item, the code formats `Percentages[adx]`, `PieFigures[adx]` and `Angles[adx]` with `ValueFormatString` and a culture built from `_seriesList.CultureInfo.Name`. It then appends "%" or "。" where needed. It spells the type as plain `CultureInfo` and relies on a using directive. The series list itself exposes a member named `CultureInfo`. With other names in the Hippo namespaces shifting, the simple name probably binds to something other than the .NET type. That clash also shows up in the Y-axis label and legend percent code.

I'll write `System.Globalization.CultureInfo` in full at each construction site, in this file and in the axis and legend files. I won't rename the `CultureInfo` member on the series list, because callers set it by that name. Nothing about the formatting changes. An empty culture name still yields the invariant culture. A test should render pie labels under a culture such as de-DE and check for a decimal comma in the percent, value and angle strings.